The timestamped backup naming for archived instrument files, with a numbered suffix when several land in the same second, is copied separately into PerkinElmer_New, PerkinElmer_ra and PerkinElmer_Max. These copies can drift apart. Each reader should share one naming routine and keep today's file names.

In PerkinElmer_New, after a file is handled, the code deletes any file in Data_Path_BK that has the source's own name. It then builds a name from DateTime.Now as ddMMyyyyHHmmss plus ".txt", and while that path exists it tries stamp_1, stamp_2 and so on before moving filecvs there. The same logic appears in PerkinElmer_ra as a for loop and in PerkinElmer_Max as a while loop. The results match, but every copy has to be kept in step by hand. I'll move it into a static Util.BackupFileName() that returns the free path, and each reader will call File.Move with that path.

The preceding delete of dfile targets the original name, which the move never writes. That quirk lies outside this task, so I'm leaving it alone. The helper runs getApp("Data_Path_BK") again on each pass of the loop, just as the old code did. A test should pin down the plain stamp name when the folder is empty, and the _1, _2 suffixes when a file with the same stamp already exists.